In the ring object's rotation-position getter, the local variable that holds the snapped z rotation has a meaningless name, `num`, which makes the quarter-turn snapping and the comparisons hard to follow. Rename it so the code reads clearly as working with an angle. Behavior must stay exactly the same.

The getter reads the z euler angle from the Transform's localRotation. It snaps that value to a quarter turn with Mathf.RoundToInt(x / 90) % 4 * 90 and forces it to 0 when the quaternion's z component is zero. It then rounds the value and maps 0, 90, 270 and 180 to NORMAL, IZQUIERDA, DERECHA and BOCABAJO. All of that passes through a local called `num`. The name says nothing about what the value is, even though the comments already describe it as an euler angle in degrees.

I'll rename it to `angle` everywhere in the getter and touch nothing else. I'm not reworking the redundant Mathf.Round, the repeated GetComponent<Transform>() calls, or the quaternion-z check, because any of those would change or risk changing results. This is purely a readability pass. The variable is local, so nothing outside the getter is affected. A test only needs to confirm the same ROT_POS values for rotations near 0, 90, 180, 270 and 359 degrees.